Whichever language I pick, the program always reopens in Chinese: my English choice is lost between runs. The language in use should be remembered and restored at the next start, and the DPS window should also follow language switches like the other sub-windows.

When the configuration is saved, the lang element is written with no text. At start-up, any lang value other than "ENG" makes language_switch run, and an empty value is not "ENG". So every restart switches to Chinese, whatever the user chose. isChinese is also initialised to true, even though the designer captions are English. The flag therefore claims Chinese before anything has been switched, and logic that reads it probably starts from the wrong state.

I will initialise isChinese to false so it matches the English window. The save code will write "CHS" or "ENG" from the flag. I am keeping the start-up rule ("not ENG means switch") rather than adding a separate empty-value case. Under that rule, "CHS" reaches Chinese, "ENG" stays English, and older config files with an empty lang still open in Chinese as they do today. The switch routines in the other file also need frmDPS.SwtLangEng and frmDPS.SwtLangChs, otherwise that window stays in one language.

Tests should cover three cases. Save in English, restart, and it should still be English. Save in Chinese, restart, and it should be Chinese. An empty lang should give Chinese.